The petrify (stone) effect does not reliably finish in its final state. If a frame lands past the end of the transition window, the body and weapon `_Changing` values can stay part-way instead of ending fully stone (1) or fully normal (0). Because the start times default to zero, early in a session the effect can also animate before it was ever triggered. In addition, the duplicate-call filter keeps every transform it has seen, across frames. The wanted outcome is that body and weapon always settle exactly at the state that matches `isStone`.

Today `startTime` and `startTimeWeapon` default to 0, so the elapsed time measured from them is simply the time since the game started. Early in a session that can fall inside `(0, time)` or `(0, weaponTime)`, and then the material animates although nothing triggered the effect. I want the default to be negative infinity, so the elapsed time is effectively infinite until a real start is recorded.

The larger problem is that `_Changing` is only written while the elapsed time is inside the window. If one frame is just short of the end and the next is past it, the rate stays wherever the last in-window frame left it. I prefer a snap-to-target branch for when we are outside the window and the rate differs from `_isStone ? 1f : 0f`. Clamping inside the lerp would not work, because that code never runs once the window has passed. For the weapon, the snap only applies when `weaponDeltaTime >= weaponTime`, so a negative delta never snaps. The in-window weapon write sits behind a condition, so whether `weaponMat` can be null on the snap path still needs a look.

`duplicateFiliterDic` maps each transform to the frame it was last handled in, and entries are never removed. If nothing in it belongs to the current frame, all of it is stale, so I clear it before the lookup. Same-frame filtering stays intact. A test should check that after the transition both body and weapon `_Changing` are exactly 1, not merely above 0.